References to `System.Object`, `System.String` and `System.Exception` in the constraint and server code bind to the wrong thing when a namespace or type named `System` is visible from the enclosing `com.renvonix...` namespaces. These references need to resolve to the .NET root types no matter what other namespaces the project brings into scope. The goal is a build that keeps compiling as packages are added, with the same runtime behaviour as today.

In `DCMConstraintTangentContinuousXYZ`, `check` reports an error with a string built as `new System.String(...ToCharArray())`. `getHelpData`, `generateTangentHelpData` and `constrain` hold their help-data values in locals typed `System.Object`. C# resolves a qualified name like `System.Object` by walking outward from the current namespace. So if something named `System` is reachable inside `com.renvonix.dcm`, or in any enclosing namespace, that one wins over the root `System`. The code then fails to compile or points at the wrong type. The server and rose-converter files use the same pattern in `MemberwiseClone`, `ToString`, catch clauses and casts, so they are exposed to the same risk.

I plan to prefix every such reference with `global::`, which forces lookup from the global namespace. I considered a using alias or changing these to the `object`/`string` keywords, but decided against both. An alias needs adding per file and can collide too. The keywords would work for Object and String but not for `System.Exception` in catch clauses, and this approach keeps the code's explicit style. Because every reference gets the same treatment, the result stays uniform and behaviour does not change.

Only the type references change. `ErrorHandling.errorFound`, the `int result = 2` return, and the order in which help data is set before `primitiveConstrain` all stay the same. The other affected files need the same edit, and I still need to grep the whole project for any bare `System.` qualifiers left. The key test is a clean build with a `System` name in scope under `com.renvonix`, plus existing tests confirming `constrain` and `getHelpData` return the same help data as before.